Several sale-service and payment screens misbehave. Generating a contract's services fails when a service set's action is neither "BgnDate" nor "Today" but has a start-day offset. It should succeed and leave the start open (9999-12-31). Clearing a mortgage service wipes the contract's other progress fields, such as status, registration and tax state. Anyone can remove a service step, without the sales-support right that saving needs. The withheld-receipt save breaks on empty slots. Request lines ignore the saved payment voucher. New services must start at step 1 of their own item's set in their project.

GenSaleService computes BgnDate by first choosing a base (fDate for "BgnDate", now for "Today", otherwise DateTime.MaxValue) and then calling AddDays(BgnDay) on the result. If the action is anything else and the offset is positive, that means MaxValue.AddDays(5), which overflows and aborts generation for the whole contract. The fix is to apply the offset only inside the two dated branches and leave MaxValue untouched otherwise. Clamping after the add would not work, because the exception fires first. The test uses action "i31" with BgnDay 5, expects an empty msg, and expects the listed BgnDate to be "9999-12-31".

In SaveVesSaleService, clearing a mortgage service runs a TrContract update. That update blanks nearly every progress column: Wzq*, Swzc*, Htdj*, Sjjf*, Bg*, and more. The existing comment even says so. Yet the same row carries the state of other services on that contract. I'll cut the update down to the loan fields (Aj*, Gjj*, the release/Fk* fields, BankJbr) and rewrite the comment to match. The test sets Status, HtdjState, SwzcState and AjState. It then checks that only AjState comes back empty and that "激活:i31登记:i31完税:" survives.

RemoveSaleServiceProc checks that the service exists and then deletes. It never checks whether the caller holds sales-support power on the project. I'll add the same AdminBiz.HasProjPower check with EGrant.CrmSale on the service's ProjID, using the session contact, before the transaction opens. On failure it returns "不是销支，不能删除服务". The test logs in without rights, expects that message, and confirms the step row still exists.

In SaveDKGetIn, the loop walks getin.Where(a => a == null).All(...) and writes the stored receipt into getin[i] while that enumeration is still live. If getin is a List, the indexer write probably trips the "collection modified" check. If not, the filtered sequence still shifts under the loop. Snapshotting with ToList before iterating is the smallest change and keeps the existing k/i matching logic. The test posts one voucher with a null getin slot. It expects success and a 代扣收款 TrFee row of -9 under the stored GetinID.

GetDsQkdMxForExec looks up a TrVoucher of EntityType "请款单". The branch right after it says "未生成付款单", and the vouchers it means are payment vouchers, so the lookup never matches. The lines are always rebuilt from TrDsfeeQkMx, even after receipts were saved. I'll switch the type to "付款单" and update the comment. The test seeds both an unsaved detail line and a receipt under a 付款单 voucher. It expects exactly one line, "i31已存:500", which shows the saved receipt wins and its amount comes out positive.

A few adjacent spots belong with this. In the completion check, ToDictList probably never returns null, so an empty step set slips past "没有在服务设置中设置服务". The check should also cover Count == 0. When no current TrBczlmx row exists, the fallback template entity has no ContractID, so the inserted row would not belong to the contract; I'll seed it with w.ContractID. For SaveSaleService, the test expects a new 按揭贷款 service to take step 1 of the set for its own item and project ("i31首步"), not another set's "未办理". I still need to check how that first step is picked today and make sure it filters by both item and project.